When a customer's title or address, a visit's result note, or the description on an order, invoice, collection or document collection contains an ampersand or angle brackets, the document the handheld sends to the head office is not valid XML. A customer like "Ak & Can <Gıda>" or a note like "Ali & Veli" breaks the sync for that record, and the head office cannot read it. These characters should reach the server unchanged and be readable as ordinary text, with Turkish letters kept intact. There should also be a test proving this end to end.

The sync library builds every outgoing document by string concatenation. For the customer block it writes CHUNVAN, ADRES, IL, ILCE, VERGIDAIRESI, VERGINO, TEL1, TEL2 and YETKILI straight between their tags. It does the same with SONUCSTR in the visit block and with ACIKLAMA in the transaction blocks. None of these values is escaped, so an "&" or "<" typed on the device goes out raw. An XML parser on the receiving side then rejects the whole document. Numeric and date fields are formatted by the code itself and cannot carry those characters. The free-text fields are the ones at risk.

The code shows two ways to fix this. One is to rebuild these documents with an XmlWriter or XmlDocument. That would rewrite a large amount of concatenation across every send routine and risk changing whitespace or layout the server may depend on. The smaller fix is to escape each free-text value where it is inserted. I'll use System.Security.SecurityElement.Escape. It is available without new dependencies and replaces &, <, >, quote and apostrophe with entities. It leaves other characters alone, so Turkish letters such as ı, ş, İ pass through as they are. It returns null for null, and concatenating null gives an empty string, so a missing value behaves as before. Most of these values come from ToString() on data rows anyway.

The fix covers the customer fields, SONUCSTR, and ACIKLAMA in each routine that writes it: order, invoice, collection and document collection. Whether other text fields in these blocks can carry user input still needs a look.

The test has to go through the real send path, not call the escaping directly. It seeds one customer with ID 900 whose title contains "&", "<" and ">" and whose address contains "&", both along with Turkish characters. It adds a closed visit whose result text is "Ali & Veli", and four islem rows of types 8, 4, 0 and 14, all with that description. From the operation names these are probably order, invoice, collection and document collection. Two stokhareket lines attach to the first two so the order and invoice have contents. Then it runs frm_status's gonder through the existing reflection helper and asserts it succeeds, reporting SyncLibrary.ERRORMESSAGE if it fails.

On the server side I'll read the stored XML from the gelen table by ISLEM and load it into an XmlDocument, the way the head office would. A malformed document throws right there. The test then checks that the InnerText of CHUNVAN, ADRES, SONUCSTR and each ACIKLAMA equals the original string. That proves the characters were escaped and not dropped or double-escaped, and that the Turkish text came through unchanged.